The stream-name constants for the CompObj and OLE presentation streams do not hold the names they are meant to. Lookups of those reserved OLE streams therefore miss. Both should be a single leading control character (0x01 and 0x02) followed by the plain stream name.

In C#, a \x escape is greedy and takes up to four hex digits. In "\x01COMPOBJ" the C after 01 is a hex digit, so the escape becomes U+001C and the string reads as that character followed by "OMPOBJ". C# has no octal escapes either. "\00002OLEPRES" is really \0 (NUL) followed by the literal "0002OLEPRES", and the comment above it describes that wrongly. Ole10Native and MailStream happen to be fine, because the letter after their escape is O or M, neither of which is a hex digit. I'll leave them as they are.

The fix uses \u escapes, which always take exactly four hex digits, so the text after them can't be swallowed. CompObj becomes U+0001 plus "COMPOBJ". OlePres becomes U+0002 plus "OLEPRES", the name without its numbered suffix, and I'll update the doc comment to say so. Callers matching OlePres probably need a prefix match rather than an exact one, which is worth checking. Tests should assert the first char code and the total length of each constant.